Across the TickerPlant_UI forms, the saved window size and the saved pre-float location live in fields called `bd` and `bb`. Nobody can tell what they hold without tracing their uses. They should get descriptive names, consistent in every form, and behaviour must stay exactly the same.

Each form stores two things in cryptic fields. `bd` holds a Size, captured when the context menu opens or at load, depending on the form. The title-toggle handler writes it back after flipping ControlBox and Text, because that toggle can resize the form. `bb` holds the Location taken just before MdiParent is cleared when Float is checked. It is written back when Float is unchecked. The names say nothing about this, so I am renaming them to m_objSavedWindowSize and m_objLocationBeforeFloat. The m_obj prefix matches neighbouring fields such as m_objDefaultLocation. Adding comments at each use site instead would still leave the names opaque.

This is a pure rename. Every read and write in every form has to change together. The declarations are probably on the shared base form, so they need renaming there too, along with any stale comment that mentions `bd`. A clean build is the real check. Manual tests should confirm float/unfloat returns the window to its docked position and that toggling the title keeps the size unchanged.